Several scene builders each repeat the same three-step setup to make a label follow the active language: add a TranslationController, then set its English text and its French text. The copies can drift apart. The goal is one shared way to make a label translatable, used everywhere.

In MainMenuScene the sign-in button label gets a TranslationController added by hand, with englishText "SIGN IN" and frenchText "CONNEXION". BaseScene.TranslatedLabel repeats the same three steps. So does SceneKit's loop that matches label texts against an English/French array and adds a controller wherever it finds a match. Each copy is identical, but if the controller ever needs another field or an init step, every site has to be found and fixed.

I'll put a public static Translate(GameObject, english, french) in SceneKit next to the existing Texts helper and route all three sites through it. SceneKit is already the shared scene-building toolkit, so that is where it belongs. Other builders among the files not shown probably hold the same pattern and need a look. A test should check that the sign-in label still ends up with exactly one TranslationController carrying "SIGN IN" and "CONNEXION", and that its initial text is unchanged.